Nothing covers the territory layout editor from start to finish, and the edit stage seems unable to finish a save. The save and exit confirmations are queued message boxes, and in the edit stage the save confirmation probably never appears, so a moved building can never be committed. I want a player to enter edit mode from the HUD, take a building off and place it again, confirm the save, and return to the territory. The building should sit on its new cell, and the server should receive every building's position. I also want a test that proves this flow works.

The existing StagesTests only check table lookups such as GetByPercent. The territory edit flow has no coverage. TerritoryEditStage's update pumps ResourceUIManager, TerritoryWorker and NpcGuide, but not MessageBox. The confirmation that Button_Save raises is queued through MessageBox, so while the edit stage runs it is probably never turned into a MessageBoxDlg. Save then stalls. The fix is to update MessageBox in that stage as well. I will note there that both the save and the exit confirmations are queued messages, so nobody removes the call later.

The test has to reach the edit stage the same way TerritoryTests reaches the territory. It loads the building, unit, ground and UI-level tables and starts the game. It reserves a TerritoryStage, and a GameServer answers with GS_TERRITORYINFO_NFY, GS_AUTO_MAKE_UNIT_INFO_NFY and a GS_ALL_OBJLIST_NFY holding two buildings: a palace at 30,30 and a bank with index 101 at 20,24. I will drive everything through the real UI by sending OnClick to named children found with a recursive search. Calling CTerritoryEdit or the stage directly would be simpler, but it would skip the wiring that actually broke.

The repository holds no scenes or prefabs, and several gaps follow from that. The territory scene's named objects are missing, so once territory01 has loaded I create a blank UIEventQuest from Resources and a tagged Main Camera, as TerritoryTests does. The inventory row prefab has no buttons, so I add two UIButtonEx components for its select and drag-and-delete buttons. There is also no territory tap handler, so I select the bank through TSelectBuildingManager.SelectBuilding, the way a tap would. The territory and edit waits call SceneObjects, which creates these scene objects, so they appear as soon as the level loads.

To find the bank's scene object I read TObjectManager's private static s_kBuildings list by reflection. I look for the entry whose IDX is 101 and whose baseGO is not null. Reflection is fragile, but I would rather not widen the object manager's surface just for a test. Button_OneMove should remove the bank from the scene, leaving exactly one inventory row and GetInvenBuildingCount equal to 1. Pressing that row should put the bank back on the first free cell outward from the middle. I only assert that the new cell is not 20,24, because the exact cell depends on the map.

The test class joins the "Game" collection so it runs serially with the other tests that share the game singletons and the harness. Every wait goes through RunFrames with a predicate, and after each wait but the message box's I assert the same predicate, so a timeout fails at the step that stalled.

The test pins down the outcome. After Button_Yes is pressed in MessageBox_Type1, the GS_BUILD_POS_EDIT_OK_REQ must carry a BuildCnt of 2. It must list the bank on its new cell and the palace still on 30,30, found by index in BIDX rather than by order. After a GS_BUILD_POS_EDIT_OK_ACK with Result 0, the game must be back in the territory with the HUD visible and the bank at the new x and z. TerritoryMap must mark the new cell as blocked and the old cell 20,24 as free. The map check matters because a save that moves the object but leaves the old cell blocked would still look correct on screen.